Several NL-2x test fixtures build their own viewer store by hand, writing the .RNH header and the _0000.rnd data file inline, with the column header line and header fields copied from test to test. The shared store helper only covers a fixed 10:00–10:20 window. Tests that need a longer span should use the common store builder. That keeps the store format in one place and stops the copies from drifting apart.

Right now this fixture assembles 72 ten-minute rows starting from T0, with the column header line "No.,Date,Time,Leq,SEL,…" placed first in the list. It then writes NL2DATA.RNH with hard-coded start and stop times of 2024/01/02 20:00:00 and 2024/01/03 08:00:00 and saves the rows as NL2_0000.rnd. The SaveProject test does much the same, with 180 rows, its own StringBuilder, and its own header block. The only reason neither can call Nl20Store is that the helper fixes its Start Time and Stop Time to 10:00–10:20 and takes its rows as params string[]. I am widening the base helper rather than adding a second near-copy. The new overload takes a start, a stop and an IEnumerable<string>, and builds the time fields with Time(). The existing params overload forwards to it with the 10:00–10:20 times, so current callers keep their behaviour.

In this fixture, I have to stop putting the column header in rows, because the helper adds it itself, and Data number now comes from rows.Count(). The stop time becomes T0.AddHours(12). That matches the old hard-coded window only if T0 is 2024/01/02 20:00, which I still need to check. Rows stay strings built in a loop. The tests should still see the same LAeq pattern and percentile labels. Since rows is enumerated twice, callers that pass lazy sequences have to be deterministic, and SaveProject's Select is.